In Labyrinth's damage-tracking code, the stats updates on RestoreGameplay cast `damage` to int, but `damage` is already an int. These casts add noise and suggest a type mismatch that does not exist. Remove them so the code reads honestly, with no change in behaviour.

The damage value is computed once as `(int)-magnitude` and stored in a local `int damage`. The three following statements still wrap `damage` in `(int)`. They add it to `RestoreGameplay.totalDamageTaken` and compare it against `maxDamageTaken` and `minDamageTaken` before assigning. Casting an int to int does nothing, so these casts are leftovers. They make a reader wonder whether `damage` was once a float, or whether the fields have another type. I keep the single real conversion from `magnitude`, since that is where truncation actually happens, and drop the redundant ones.

The comparisons already use `damage` without a cast, so the arithmetic and results stay identical. Nothing else needs to change. No new test is needed. Existing coverage of the total, max and min damage values should pass unchanged. The per-wave handling that follows, guarded by a wave index of -1, is left as it is.